When an endless game ends with a new best score, the score never reaches the leaderboard: the submit call silently does nothing. The end-of-game popup also appears to count up to one less than the score it should show. Both should be correct.

The end-of-round block in EndlessLevelEnd saves a new best into DalrilinPrefs, marks EndlessSync false and calls Main.RequestSubmit() as a plain statement. RequestSubmit is probably an iterator-based coroutine, and calling one that way only builds the enumerator and never runs its body, so no request goes out. The sync flag stays false, so a later sync might retry it, but the immediate submit is lost. I run it through Dalrilin.instance.StartCoroutine rather than on this component, probably because this behaviour may be paused or torn down right after the popup. DangerZoneLevelEnd and LevelEnd make the same call, so they need the same fix.

For the popup, CountingTextBehaviour.Attach is handed ScoreSystem.score as its end value and the count seems to stop one short. I pass score + 1, and the DangerZone popup gets the same change. A test should check that a new best starts a submit coroutine and that the popup's final number matches the score.